When the WMS inbound order sync or the sales return order sync hits an unexpected exception, the error is silently swallowed. The caller gets a result that reports nothing about the failure, and nothing is logged. Failures should be logged and reported back to the caller, including which orders failed. Confirmation data with no detail lines should not crash the sync.

Both sync methods wrap their work in a bare `catch (Exception)` with an empty body. So any failure leaves `re` in whatever state it had reached, and the exception is lost. Callers cannot tell a crash from a partial success, and there is no log entry to diagnose it. I want to capture the exception and write it through `LogUtils.ErrorFormat` with the full `ex.ToString()`, using a message specific to inbound or sales return. Then I set `re.IsSuccess = false`, put `ex.Message` in `CustomData`, and attach `errorList` as `Data` so the caller sees what was collected before the failure. I'm not rethrowing, because the caller should see the failure in `re`; the finally block releases the claimed rows either way.

In that finally block, `syncingList`/`syncingReturnList` are mutated with `RemoveAll` without taking `lockOjb`. Presumably the claim side takes that lock, so removal can race with a concurrent claim on a shared List. I'll wrap the removal in the same lock, though I still need to confirm the claim code actually locks `lockOjb`.

A related crash source: `orderStatus.DetailInfo` may be null when no new details were appended, and the following `.Any()` would then throw. I'll default it to an empty list first.

Tests should cover three cases. First, a thrown exception yields IsSuccess false with the message and errorList set. Second, the rows are released afterward. Third, a null DetailInfo no longer fails.